The password-change validation routine in the Q9000 forms is hard to read because its local variables have cryptic, Hungarian-style names such as cPwd, mMsg and bFlag. A reader has to trace each one to find out that it holds the confirmation text, the message shown to the user, or whether validation passed. I want these locals renamed to descriptive names so the method reads clearly and is easier to maintain. Behaviour must stay exactly the same: the same checks in the same order, the same dialog texts, and the same return values.

The method reads the current, new and confirm password boxes. It then runs a chain of checks: the current password has to pass Global.USER.IsValidUser for mUidFirst, the new password must be at least 6 and at most 20 characters, it must not be "password" in any case, and it must equal the confirmation. The first check that fails puts text into mMsg. If every check passes, bFlag is set to true. When bFlag is false, the method shows a "Wrong Password !" dialog with that message and clears the text boxes. Otherwise it calls Change_Password, sets the success or failure text in mMsg, and shows it. The logic works, but the names hide what each variable means.

I will rename only three locals: cPwd becomes confirmPwd to match currentPwd and newPwd, mMsg becomes message, and bFlag becomes passwordOk because it records whether validation passed. The "m" prefix in mMsg is unclear. It looks like a member-field marker, yet this is a local, which is a further reason to drop it. I am leaving mUidFirst and the field names alone. They are probably used elsewhere in the class, and renaming them would widen the change for little gain. I am also not restructuring the if/else chain or the `== false` / `== true` comparisons. Those would be style changes that add review risk to a pure rename.

The typos in the user-facing strings ("Passowrd", "successful changed") and the double space in "Change  Password !" stay as they are. Changing visible text is outside a rename and might affect screenshots or expectations elsewhere. All three names are method-local, so no other file needs to change. I only need to make sure every use inside the method is updated, including the message shown on both the failure path and the success path.

A test should confirm that behaviour is unchanged. A wrong current password, a new password of 5 or 21 characters, "PASSWORD", and a mismatched confirmation should each show its own message and return false. A valid change should show the success message, set Global.currentUID, and return true.